The LSTModify timestamp is turned into SQL text by the same inline expression in several places: the where-clause builder and the insert, update, delete and select paths of tbl_Telephone. They should share one definition, so the invariant ISO format the database parses cannot drift between them.

In this where-clause setter, the LSTModify value is formatted inline. A DateTime becomes "yyyy-MM-ddTHH:mm:ss.fff" under the invariant culture, and any other value falls back to its own ToString. The result then has single quotes doubled. The same conditional appears in tbl_Telephone's insert, update and the three where paths. A change to the format in one place but not the others would make a stored value stop matching its lookups.

I'll put one internal static helper on tbl_Telephone, ModifyTimeText(object), and call it from every one of those sites, including this setter. A null value still yields null. Here the quote doubling stays applied on top of the helper's result. The other sites don't double quotes today, and I'm keeping that behaviour as it is. A test should check that a DateTime gives the same text in both the where-clause builder and the insert SQL, with three-digit milliseconds under a non-invariant current culture. It should also check that a non-DateTime value passes through unchanged.